The playground base review in PlaygroundService no longer lines up with the pieces it calls. The store review helper, RevisarTiendaAsync, now expects its arguments in a different order. The findings DTO now names its heading field Tema instead of Titulo. The review should build again and keep reporting the same findings, so clients reading the hallazgos list still get each finding's heading, severity, detail and fix.

The review method collects findings through the local function Advertir, which captures r and appends PlaygroundHallazgoDTO entries to r.Hallazgos. When enWeb is above zero it awaits RevisarTiendaAsync, passing ctx, enWeb, ficha.Copia, Advertir and ct in that order. Advertir fills the DTO's heading through Titulo. Both of these probably no longer match their definitions. The helper's parameter list seems to now take the callback before the copy flag, and the DTO's heading property seems to be Tema now. The fix is to follow those definitions: pass Advertir before ficha.Copia, and map the titulo argument onto Tema.

I keep Advertir's own parameter named titulo. Every check in this method already calls it positionally, so renaming it would only churn those call sites. Adding a second DTO property to keep Titulo alive would split the heading across two fields that clients would have to reconcile.

The enWeb > 0 guard and the ficha.Copia check around RevisarRepetidosAsync stay as they are. Anything else that reads or writes Titulo on the DTO, such as the front end or tests, probably needs a look as well.

A test should pin down two things. First, a finding raised through Advertir comes out with its heading in Tema. Second, when products are marked for the web, the store review's warnings land in r.Hallazgos, with Copia reaching the helper as the flag and not being mistaken for anything else.